Dates converted from PAYE-Master's eight-character YYYYMMDD strings come out with the wrong month. The month field is taken one character too late, so it picks up the last digit of the month plus the first digit of the day. Converted dates should read as DD/MM/YYYY so records land in Earnie correctly.

The function returns "NULL" unless PMdateStr has exactly eight characters. Otherwise it builds a quoted string from Right(PMdateStr, 2), then Mid(PMdateStr, 6, 2), then Left(PMdateStr, 4). For YYYYMMDD the year is characters 1–4, the month is 5–6 and the day is 7–8. Mid is 1-based, so starting at 6 takes the month's second digit and the day's first digit. Day and year are right. Only the start position of the month is wrong, so I move it to 5 and fix the comment so it names the month rather than "position six". I leave the quoting, the slash order and the NULL guard as they are, because callers probably rely on that shape.

A test should use a date whose day and month differ, such as 20250314, and expect "14/03/2025". Dates where month and day share digits can hide this bug. The new conversion-run test probably touches dated data, so its date assertions also need a look.